In this client-book test, the search for a tendered contract the career's jet can bid on is written out twice: once before the refresh loop and again inside it, with the same long predicate. That duplication is easy to let drift. The test should keep its exact behaviour but state the lookup once.

Right now the test computes `tender` with a long FirstOrDefault over the listed contracts. The condition is that the status is Tendered and MinClass is at most the jet's class. It then loops up to 10 times while `tender` is null, calling `ContractService.RefreshAsync` and then repeating the identical lookup. If someone tightens the predicate in one place and not the other, the test quietly checks something different on the first pass than after refreshes.

I'll declare `ContractView? tender` up front and fold the lookup into the for-loop condition. Each iteration assigns the lookup result, stops if it is non-null, otherwise checks `run < 10` and refreshes. The order of the checks matters. Putting the lookup before `run < 10` means the search still runs once more after the tenth refresh, so the number of refreshes and lookups stays as before. With `tender` definitely assigned by the loop condition, `Assert.NotNull` and the bid calls that follow are unchanged. No other code needs touching, and the test's assertions already pin the behaviour.